Screens across the client build their localized text through a shared formatting helper whose name, ak.bis under the A namespace, says nothing about what it does. This includes the password settings screen, the scout box panel, the union info screen and the guild scene. Anyone reading a line that fills MSG_COMMON_T_USERNUMBER or an error message has to look the helper up to learn that it only fills placeholders in a template. We want the helper reachable under a descriptive name in a common utility spot, with every caller moved over. Rendered text must not change.

Today every place that turns a text key into display text with values calls A.ak.bis. It receives the template from TextDataManager.Change plus zero or more arguments. On this screen that covers the user number label filled with userData.invitation_id. It covers the blacklist error dialog, which gets the status code TERMINAL_CHANGE_BLACKLIST cast to int, and valueMessage, which passes a string. The last is the terminal-change wait dialog, which passes a minute count truncated from ts.TotalMinutes. The helper's name is unclear, and that is the whole problem. Nothing about the output is wrong. The code just does not say what it does.

I want the same behavior under the name A.CommonUtil.Format and every call site pointed at it. One option the code invites is to replace each call with string.Format directly, since the call shape matches. I would rather not. I have not confirmed that the helper behaves exactly like string.Format. It may treat a template from the text data that has no placeholders, or a malformed one, differently. Swapping the implementation during a rename could change what players see. Another option is to keep ak.bis as a forwarding alias. That leaves two names for one thing, and new code would keep picking the wrong one. So the helper keeps its body, and the callers move to the clear name.

The call sites vary in ways worth keeping in mind. Some pass no arguments at all, such as the guild error dialogs, the union info titles and button labels, and the scout box confirm messages. Those probably rely on the helper returning the template as is, maybe with escape handling, and that must hold after the rename. Others pass ints boxed into the argument list, such as invitation_id, the status code and minute. Others pass two strings, as the box count line with gachaed_num and amount does. The minute value can be zero or negative when the time has already passed, and it should still format the same way. None of these calls change their arguments, only the method they name.

Because the helper is used far beyond this file, the rename has to reach every caller in one go. That includes the scout box panel, the union client screens and GuildScene, and probably more elsewhere. A project-wide search for ak.bis should come back empty afterwards, and the build itself will catch any call I miss.

For testing, I would pin down that a few representative templates render identically before and after. One is a single int argument, like the user number. One is a string argument, like valueMessage. One is the two-argument box count. One is a zero-argument title. If the text data contains any template with braces but no arguments, that case deserves a check too.